The getObjectWrappers method in the dictionary-backed wrapper is harder to read than it needs to be. It runs the has(key) check twice and keeps one-use temporaries. It should read as a single clear lookup, and its behaviour for present and missing keys should stay the same.

Right now getObjectWrappers stores _dictionary[key] in a local called original when has(key) holds, and null otherwise. It then calls has(key) a second time to choose between ObjectRegistry.castObjects(original) and an empty object array. Inside the loop, each element goes through ObjectRegistry.castDictionary into another local before it is passed to the ObjectWrapper constructor. The null branch for original is never used, because castObjects only runs when the key exists. I can fold the lookup straight into the one conditional and build each wrapper inline. That keeps the order of calls and the results the same and removes the duplicate check.

I'm not adding caching or TryGetValue. The class already goes through has(), and how that helper is defined still needs a look before I swap it out. A test should cover three cases. A missing key gives an empty array. A present key gives one wrapper per element, in order. An empty list gives an empty array.